Our data-access tests never check what happens to the current record (`Cols`) when a list method such as `Listar` or `ListarDias` runs. These calls should fill `ColsList` and leave the caller's `Cols` object untouched. Yet if a model swapped or replaced `Cols` during listing, no test would fail. Screens that list while editing would then silently lose the record being edited. The tests should catch that.

Today the tests call `Listar` with a `ParamFilter` and only assert on `ColsList`: counts, names, line numbers and filter results. Nothing checks the state of `m.Cols` afterwards. A listing implementation could reuse `Cols` as a scratch row, or assign a fresh instance to it, and every test would still pass. The contract I want to pin down is that listing populates `ColsList` and leaves the current record exactly as it was. That means the same object reference, not merely equal values. So I capture `m.Cols` into a local `Actual` right before the call and assert `Assert.Same(Actual, m.Cols)` after it. Reference identity is stricter than comparing fields, and it is what callers holding the object actually depend on.

In this file, the children test checks this around a single `Listar` call. The documents test takes its snapshot before a run of `Listar` calls made through a local helper and asserts once at the end. That covers several filter variants (TipoDoc, SoloActivos, EstadoDoc, Nombre, Empleado) without cluttering each line. The same pattern goes into the other model test files, including `ListarDias` and the case where `ListKey` has just failed. Listing implementations that currently reassign `Cols` probably need fixing for these to pass, and that still needs a look.